On a fresh install with no settings row saved yet, changing the session ID or the dark-mode preference does nothing lasting. The app should keep these values the first time they are set, so users do not lose their session or theme choice after a restart.

Both setters call GetSessionInfo and, if the result is not null, assign the new value and call db.UpdateAsync. The existing comment explains the failure. When no row exists, GetSessionInfo hands back an unsaved blank AppSettings. UpdateAsync then matches no row and changes nothing, so the value is dropped without any error. That case is exactly the first write on a new install.

UpdateAsync returns the number of rows it affected, and the code already stores it in result. The simplest fix is to insert the record when result is 0. I prefer this to changing GetSessionInfo so it saves the blank record, because other callers probably rely on it being read-only. I'll apply the same check to both the session ID and dark-mode setters and adjust the comment. One thing still needs a look: after the insert, a later GetSessionInfo must return that same row, which depends on how the primary key is set. A test should start from an empty table, set dark mode, and read it back. It should then set the session ID and confirm that both values persist in a single row.